When a player clears a normal PvE ruin level for the first time, they sometimes don't get the boss piece reward. This happens when the level is already listed in the player's normal available maps. A first completion should always grant that level's defined piece reward.

Right now, the end-of-battle branch gives out the ruin's defined boss part only when four things hold: it is not PvP, it is not a PvE event, `GlobalVariables.ruinLevelGenerationData.pieceReward` is non-null, and `levelId` is absent from `PlayerManager.Instance.player.availablePveMaps[PVEMode.NORMAL]`. Absence from that dictionary stands in for "never beaten". But a level can probably be present there before it has actually been completed, for example when it is unlocked or made available. In that case the first real clear skips the reward. The class already tracks `IsLevelCompletedForFirstTime`, which answers the real question directly.

I'll keep the PvP, event and non-null reward guards, and turn the map check into an OR with `IsLevelCompletedForFirstTime`. That leaves every case that works today unchanged and fixes the missed one. I'm not replacing the map check outright, because I'm not sure `IsLevelCompletedForFirstTime` is already set correctly by the time this branch runs. I still need to confirm that. I also need to check that a level which is absent from the map and also first-time doesn't cause a double grant anywhere else.

A test should cover a level that is already present in the normal map with a first-time completion, and expect the part granted. A repeat completion of a present level should grant nothing.